When an unhandled exception comes from a background thread, the crash handler cannot reliably shut the application down, because the shutdown runs off the UI thread. An exception on the UI thread can also get reported and acted on twice. Every unhandled error should be reported once and should close the application cleanly, whatever thread it came from.

HandleException logs the error, shows a message, and in its finally block calls CloseApplication directly on whatever thread it is running on. The doc comment promises that every unhandled error ends the application. Errors that come through the domain-level handler can arrive on a worker thread, though, and WPF shutdown and window work have to happen on the dispatcher thread. So the close call probably throws or does nothing there. I want the finally block to route CloseApplication through Application.Current.Dispatcher.Invoke. That runs it synchronously on the UI thread, which keeps the "shut down, then rethrow" order. I prefer this to checking CheckAccess in each caller. On the UI thread itself, Invoke just runs the delegate inline, so no deadlock is expected there.

Current_DispatcherUnhandledException never sets e.Handled. The exception therefore probably escalates to the domain handler, which reports it and closes the app a second time. Marking it handled first stops that. I should update the doc comment to mention the dispatcher hop.

A test should cover two cases. First, raise an exception on a background thread and check that the app shuts down. Second, raise one on the UI thread and check that it is logged only once. I still need to look at how CloseApplication behaves if the dispatcher is already shutting down.